When auto gun is switched on while engine monitoring is set to ETU or MAST, the engine timer and its layer keep running and showing. Auto gun should stop both engine timers and hide both engine layers, the same as choosing NONE. ETU or MAST should only apply when auto gun is off.

Right now the first check, for NONE or GMVM.FAutoGun, is meant to stop both engine timers and hide both engine layers, as its comment says. But the ETU and MAST checks after it are separate ifs. So with FAutoGun true and EngineMonitoring set to ETU, the first block turns everything off and then the ETU block turns ETUUpdateTimer back on and shows lblEt. MAST has the same problem with MRUpdateTimer. In effect, auto gun only works when monitoring is NONE.

I could add a !FAutoGun test to each of the later conditions, but chaining them as else-if makes the three branches exclusive and matches the intent directly. I also reword the comment to say "otherwise". NONE behaves exactly as before, and ETU and MAST without auto gun behave as before. A test should set FAutoGun with ETU, and again with MAST, then check that both timers are disabled and the engine layers are hidden.